The region labels in the CabinetSpec class carry trailing reference codes in parentheses, such as (D4/D13) or (D6). Outside their original context these codes mean nothing to a reader and clutter the structure view. Strip them so each region is labelled only by its plain descriptive name. No behaviour should change.

CabinetSpec groups its properties into #region blocks with Chinese names: 三段式厚度与拉槽, 底座与上盖, 门, 内部设施 and 封板. Each name ends in a parenthesised tag like D4/D13, D5/D9/D10, D6, D7 or D7/D14. These tags probably point to some outside numbering of design items. Nothing in the class explains them, and the region names already say what each block holds, so the tags add noise without helping. I will cut only the parenthesised suffix and keep each descriptive name word for word. The matching #endregion lines stay as they are. Region directives have no effect on compilation, so the properties, their defaults (KickHeightDefault of 100, MaxSingleDoorWidth of 600) and the doc comments all stay the same.

I considered explaining the codes in comments instead. Without a clear source for the numbering, that would just keep the clutter, so dropping them is cleaner. Other files may use the same D-number tags. Changing them is a separate decision I will check later, not part of this edit. No test is needed beyond the project still building.